When generating the consumption detail reports (the MC detail and the resource detail buttons), any failure after the spreadsheet starts a batch update leaves the sheet stuck in update mode, because the update is never closed. The error is also swallowed silently, so the user sees nothing happen and has no idea why. Whether or not report generation succeeds, the spreadsheet should always come out of update mode, and a failure should be reported to the user with the error's message.

Both btnConMCDetail_Click and btnConResDetails_Click open the connection, call BeginUpdate on their spreadsheet document, generate the report through RTRep32s or RTRep91s, and call EndUpdate as the last statement of the try block. If xGenRep_Details_Con or anything after BeginUpdate throws, control jumps straight to an empty catch, so EndUpdate never runs. The document is left mid-update, which probably keeps the control from repainting or responding normally, and the bare catch discards the exception with no feedback. The existing comment in the MC handler even describes this.

I'll move EndUpdate into the finally block, next to closing the connection and resetting the cursor. I can't call it unconditionally there, because exceptions can also occur before BeginUpdate (during the worksheet setup or xConn.Open), and ending an update that never began would be wrong. So I track a local xUpdating flag set to true immediately after BeginUpdate, and only call EndUpdate when it's set. That's simpler than nesting a second try/finally around the report-generation section, and it keeps one cleanup location. The catch becomes catch (Exception ex) and shows ex.Message in a MessageBox, discarding the result. I also rewrite the comment in the MC handler so it no longer claims EndUpdate gets skipped and errors are hidden.

Ordering in finally: connection close and cursor reset stay first; EndUpdate follows. A test should force xGenRep_Details_Con to throw and check that the document is no longer in update mode and a message appears; it should also throw before BeginUpdate and confirm EndUpdate isn't called; and the success path should still end the update exactly once.